The purchase-invoice tab creates the purchase-invoice editor form directly, in three places: creating an invoice from an existing one, editing an invoice, and adding a new invoice. This ties the tab to the concrete editor class, and the editor cannot be swapped out or replaced in tests. The tab should get the editor through the dependency container and use it only through its interface. Behaviour has to stay the same. The grid still refreshes after each dialog, and a newly added invoice is still selected afterwards. That selection needs the new invoice's id, which the tab must still receive.

Today each of the three handlers creates a FormEditInvoice.FEdycjaFakturyZakupu with new inside a using block. It calls UtworzFaktureDoFaktury, DocumentEdit or DocumentNew on it and then ShowDialog. The create-from-invoice path refreshes via FormEdit_RefreshAfterClose only when the dialog returns OK. The edit path refreshes after the block whatever the result. The add path, on OK, reads edytor.DocumentID to set addedDocumentTabID and selectAddedDocumentTab, then calls RefreshDataDelayed. I want the tab to depend only on IEdycjaFakturyZakupu, so I resolve it with DependencyContainer.Resolve<IEdycjaFakturyZakupu>() and wrap it in Resolvable so the using block still disposes it. Every call then goes through edytor.Instance.

The interface lacks UtworzFaktureDoFaktury, so I add it, with a doc comment, to the interface file in BaseClasses.Interfaces.Functional. The DocumentID property is the harder part. I don't want to widen the interface with a mutable id property just for one caller. Instead I use a ShowDialog overload that takes an owner and a callback receiving the saved id. I pass null for the owner here, and the lambda stores the id in a local documentID that starts at 0. I still need to confirm that overload exists on the interface and that the implementation calls the callback once the invoice is saved, before the dialog returns OK. If it doesn't, addedDocumentTabID stays 0 and the tab would try to locate id 0 on the next RefreshDataCore. The other two paths keep their refresh conditions exactly as they are, and the early-return guards before each block are untouched.

A test should register a fake IEdycjaFakturyZakupu in the container and check three things. In the add path, the id passed to the callback ends up in addedDocumentTabID with the selection flag set, and nothing changes on Cancel. In the create path, the refresh happens only on OK. In the edit path, the refresh happens on every result. Each case should also confirm the resolved editor is disposed.